Exams saved from the mobile app don't show their dates properly. After an item is inspected on the phone, the item details and the last-exam summary should show the exam's tested date and next test date. The saved exam should also read back with a next test date that matches its periodicity. These dates drive what the inspector sees and when the item falls due.

InsertExam already binds ValidPeriodEndOn as exam.ValidPeriodEndOn.UtcDateTime. That way it is stored as text, which the due queries can read with date(). TestedOn and NextTestOn are still passed as DateTimeOffset, so they land in a different stored form. The item details screen reads the exam dates with date(), and it can't make sense of that form, so the last-exam date comes out wrong or empty. The fix is to bind TestedOn and NextTestOn the same way, through UtcDateTime. I'll also widen the comment so it names all three columns.

Because the stored value is now text, reading it back into DateTimeOffset no longer fits. The view models that hold TestedOn and NextTestOn (the item-details one as nullable) have to switch to DateTime, the way ValidPeriodEndOn already did. LastTestedOn, ValidPeriodStartOn and ApprovedOn keep their current binding. Converting to UTC may move a date across midnight for users far from UTC, so the comparisons should stay on .Date, and that boundary probably deserves a later look. Rows written earlier in the old form probably still won't read cleanly with date(). I should check whether any existing data needs migrating.

The tests should check that the item screen shows "Last exam" with the date 2025-01-15. They should also check that the saved exam's NextTestOn date equals TestedOn plus six months.